The character class that plays the death effect keeps its four bubble sprites in fields named _db1 through _db4, and the end-of-path scale in Die is a local called m. Neither name says what it holds. Readers need a comment to work out that m is the half-size end scale and have to guess what "db" stands for. I'd like these renamed so the bubble sprites and the end scale read plainly in the constructor, in Die and in the field declarations. The game's behaviour must not change: same positions, scales, durations, visibility and sound.

Today the constructor creates four GameSprite instances from "Textures/sprBubble", stores them in _db1 to _db4, hides them with CanDraw set to false, and adds them as children. Die plays the "fail" sound. It then sets a duration of 100 and a local m of .5f. Depending on IsLeft, it builds a two-point PathAnimation for each bubble. Each path starts at scale Vector2.One and ends at Vector2.One * m. The right-hand layout is the left one shifted 100 to the right. Only the first bubble's Completed handler hides all four, and the bubbles become visible after the paths are started.

The problem is naming, not behaviour. "db" probably means something like "death bubble", but that is unclear from the code, and m is a single letter. The comment in Die currently has to spell out "(m = 0.5)" to explain it. I want names that carry the meaning: _bubble1 to _bubble4 for the sprites, and endScale for the local. With a real name, the parenthetical in the comment becomes unnecessary, so I'll drop it. The comment still says the bubble is scaled to half size at the second point.

I considered folding the four sprites into an array or list and looping over them. The repeated CanDraw chains and PlayAnimation calls invite that. But the per-bubble start and end points differ, and so does the side-dependent layout, so a loop would need a table of coordinates. That turns a rename into a restructuring with its own risk of getting an offset wrong. A pure rename keeps every coordinate and call order identical and is easy to review. I'm also leaving the d1 to d8 point locals alone. They are short-lived and paired in an obvious way. Renaming them adds churn without much gain.

Edge cases are mostly about not changing semantics while renaming. The Completed handler is attached only to the first bubble's PathAnimation, and it must still reference all four renamed fields. The comment that this relies on equal durations stays true, because duration is untouched. The order of playing the paths and then setting CanDraw to true must be preserved in both branches. In the constructor, the initial hide must still cover all four before AddChild. The private fields are the only declarations, so renaming them in one place is enough. Since they are private, nothing outside the class can reference them, though a quick search for "_db" across the project is still worth doing in case of reflection or a partial class.

Nothing else should need to change. The texture path, the sound name, the path coordinates and the multiplier value .5f all stay exactly as they are. The trailing comment about Mode and the OnDeath event ordering is unaffected.

A test, if one exists for the death effect, should pin down what the rename must not disturb. After Die, all four bubbles are drawable and have running paths. Each path ends at half scale at the expected offset for the current side. When the first bubble's animation completes, all four bubbles have CanDraw false. Before Die is ever called, the bubbles are not drawn.